When a referenced assembly cannot actually be loaded under the exact version it was built against, our remote assembly resolver keeps re-entering itself for the same name on the same thread until the process crashes. We want such a failed resolution to end normally, either through the resolver's later lookup or by giving up, in every copy of the resolver we ship.

Today the AssemblyResolve handler takes the simple name before the first comma and walks the referenced assemblies. On a case-sensitive simple-name match it calls AppDomain.CurrentDomain.Load with that reference's full name, so the built-against version wins. If that exact version is not on disk, the runtime probably raises AssemblyResolve again for the same simple name on the same thread. The handler finds the same reference, calls Load again, and recurses until the stack overflows.

I'll keep a [ThreadStatic] string holding the simple name whose reference load is in progress. The match only proceeds when that name differs from the request. I set it around the Load and restore the prior value in a finally block. Keeping it per thread stops other threads' resolutions from blocking each other. Restoring rather than clearing keeps the outer name guarded again once a nested resolution of a different name finishes. When the guard blocks, the request falls through to whatever follows in the handler rather than recursing. The other resolver copies need the same guard. A test should pin down two things: an unloadable referenced version makes the handler return instead of overflowing, and a nested request for a different name still resolves through its reference.